The console tests each repeat the same setup and teardown by hand. Each one swaps in the shipped components file, creates a console in its own domain, starts it with the test's arguments, runs callbacks, and then restores the file and unloads the domain. The control menu test and the plate location test carry identical copies of this. I want that sequence written once and shared, so a new console test only states its arguments, its callbacks, and what it reads back.

At present the control menu test saves the text of ConsoleFolders.ComponentsFile and copies ConsoleComponents.xml from the test directory over it. It then calls ConsoleProcess.Create to get a console and its domain, asserts that Start succeeds with the config file and the menu arguments, and runs OpenTheControlMenu in the domain. It reads StopFlowEnabled out of the domain. A finally block closes the console, writes the old components text back, and unloads the domain. The plate test does the same, except that it runs InitializeDriverResources before the start and reads "Errors". Because of that one difference, the shared helper takes an optional callback for before the start, which may be null, as well as the connected callback and the name of the data to return.

I am putting it as a static method on ConsoleProcess, beside Create, so that both test files call it without any base class. The finally block has to behave exactly as it does now: the components file must be restored even when Start fails its assertion or a callback throws. The value must be read before the domain is unloaded, which is why the helper returns it from inside the try. With that, this test no longer needs System.IO. Each test should still assert on the returned value so that its original check is kept.